When `EditDBInfo` or `ReadDBSchalar` is called with auto open/close on a connection that is already open, the open attempt fails and the call returns false or null. The connection is also always closed afterward, so a transaction started with `BeginTransaction` cannot span such calls. Auto open/close should use an already open connection and leave it open. This applies to both data access classes.

Right now, when AutoOpenClose is true, `EditDBInfo` and `ReadDBSchalar` call `m_Con.Open()` without checking the connection's state. The finally block then closes the connection unconditionally. The existing comments say it directly: an open connection makes Open throw, and the failure comes back as false or null. Closing in finally also means a transaction can't span AutoOpenClose calls. The other data class, with `m_SqlCon`, does the same in both methods, and its comment notes there is no state check there either.

The fix is to record, before the try, whether this call is the one that opens the connection. That is true only when AutoOpenClose is set and the state is `ConnectionState.Closed`. Both the open and the close then depend on that local flag, so a call only closes what it opened. This is better than catching the exception or checking the state only at open time, because the close also has to be skipped. Otherwise the caller's connection or transaction gets torn down. Broken or connecting states count as not closed, so no open is attempted for them. I'll update the comments in both classes.

Tests should cover three cases:
- With AutoOpenClose true and the connection already open, the call succeeds and the connection stays open.
- Calls inside a `BeginTransaction` keep the transaction alive.
- With the connection closed, the call still opens and then closes it.